The paragraph class selector in the mind map editor still uses the old class names GeneralInformation, Issue and SpecialInformation. The rest of the editor now uses Text, Code, Hint, Question and Warning. The selector should use the same five classes in the same order, so the index a user picks means the same class everywhere.

At present this control converts an ItemParagraphClass to a list index and back. It maps Text to 0, Code to 1, GeneralInformation to 2, Issue to 3 and SpecialInformation to 4, and throws "unknown type" for anything else. The paragraph type lookup elsewhere is keyed on Text, Code, Hint, Question and Warning, using paragraphTypes[0] through [4]. The stored name "Idea" now resolves to Hint there. This control has fallen out of step with that set. If the old members are gone it will not build; if they still exist, positions 2 to 4 mean something different from paragraphTypes.

I am renaming the cases in both directions rather than adding a separate lookup table. Each index then stays tied to the same slot: Hint at 2, Question at 3, Warning at 4. Anything outside 0 to 4, or any unmapped class, still throws. Other uses of the old enum names still need a search. A test should round-trip every class through index and back, and check that each index matches the paragraphTypes position the other mapping uses.